In the top-list pet ranking row setup, the local that holds the "num" UILabel is just called `num`. That reads like a number value, not a label that shows the player's rank. This makes the switch on `index` harder to follow. Give the variable a name that says what it is, and keep runtime behaviour exactly as it is.

The row setup looks up several children by name: "zhanli", "num", "background" and "bg". It stores the "num" label in a local called `num`. In the top-rank cases, that label is hidden and a rank sprite from `UIUtils.GetRankSpriteName((byte)(index + 1))` is shown instead. In the default case the label gets `(index + 1).ToString()`, and the background is hidden. Lines such as `num.text = (index + 1).ToString()` read as if a number were being assigned to a number, so the intent is muddied. I'm renaming the local to `rankLabel` so it's clear it is the UI element that shows the rank.

The child name "num" in `FindInChild` stays as it is, because it has to match the prefab hierarchy. Only the C# identifier changes, and nothing else refers to it outside this method. There is no logic change: the same nodes are toggled for every index, and the default branch still shows 4 for index 3. No test is needed beyond confirming that it compiles and that the rows still render the same.